The test project has grown several copies of the same helpers. The handler tests carry their own path to the account-service stub, their own patch-zip builder and their own polling wait. The patcher tests have a second zip builder and wait, and the launcher tests a third wait, each with a different timeout and different handling of half-written files. This makes failures inconsistent and fixes easy to miss in one copy. I want one stub path, one zip builder and one wait shared by all test classes, with every wait failing the test when it times out.

Right now `HandlerTests` keeps a private `Stub` path to `stubs/account_service.py`, built from the base directory. The launcher-side fixture builds the same path inline. `HandlerTests` also has a private `Zip(path, changes, file)` that writes a `changes.txt` entry and a single `files/` entry whose content is the archive's file name. Its private `Wait` polls 100 times with a 100 ms sleep and swallows `IOException`, so a version file the patcher is still writing counts as "not yet". `PatcherTests` has its own `Zip`, which is an instance method taking a bare name, and a `WaitFor` whose result the callers ignore. `LauncherTests.Pump` loops 400 times at 25 ms, calling `DoEvents`, but it does not catch `IOException`.

The stub path has a natural home on `TestServer`, since every caller hands it straight to `TestServer`'s script argument. I'll expose it there as a public static `AccountService` and point both fixtures at it. `TestServer` will then need `System.IO`.

For the zip builder I'll keep the `PatcherTests` version, not the handler one. It takes several files, and its files hold both the archive's name and their own name. That makes it the stronger check: a test can tell which patch wrote which file. It has to become static and callable from other classes, and it has to take a full path rather than a name, because the handler tests write into their own `patches` folder. The patcher tests' calls then switch to `Path.Combine(server, …)`. One consequence in `HandlerTests` is that the expected content of `data/a.txt` changes from `p3.zip` to `p3.zip:data/a.txt`. The test still shows that the newest patch won and was applied last. Once nothing in the file uses `System.IO.Compression`, its import can go.

For the wait I'll use `LauncherTests.Pump` as the single loop rather than the handler's `Wait`. The Windows Forms tests need `DoEvents` to keep the form's message loop alive. Pumping messages on a test thread with no form costs nothing, but a non-pumping wait would hang the form tests. `Pump` does need the handler's behaviour folded in, though. It must catch `IOException` around the condition, because `PatchAppliesNewerPatchesOldestFirstAndWritesVersion` reads the version file while it may still be open for writing. I'll also give it the longest budget of the three, 1200 × 25 ms, or 30 s. It is shared now, and slow patch or launch runs shouldn't flake. A doc comment will state the timeout and the `IOException` rule. The patcher tests' `WaitFor` calls become `Assert.True(LauncherTests.Pump(...))`, so a timeout now fails the test instead of running on to a confusing later assertion.

Edge cases: `FileNotFoundException` derives from `IOException`, so a file that does not exist yet is also treated as not done, which is what the polling callers want. Exceptions other than I/O ones still surface at once, which is good, because they point to real bugs. The loop checks the condition before the first sleep, so already-true conditions return immediately. The `Launch` test's wait on `log.Text` and on `GameProcess.HasExited` behaves the same apart from the longer ceiling.

What the tests should still pin down: patches apply oldest first, skipped ones are ignored, deletions happen, the version file ends at 3, and progress reaches 100. The file-content check now also confirms the entry name inside the archive. All of this should hold for both the handler and the patcher suites using the same helpers. I should run both suites and the launcher fixture after the move to confirm nothing relied on the old shorter timeouts.